Throughout the file-handling code of the game, every BinaryWriter and BinaryReader is held in a local called `sw`. That short name suggests a StreamWriter, even where the object reads. This makes the save, load and high-score routines harder to follow, especially the long history loader where the name appears far from its declaration. I want each local named for what it does, "writer" for writers and "reader" for readers, so the code reads truthfully. The file formats and in-game behaviour must not change at all, and existing solve, puzzle and history files must keep loading.

Each binary I/O routine in this file follows the same pattern. It opens a FileStream, wraps it in a BinaryWriter or BinaryReader inside a nested using, calls into MagicPuzzle or reads and writes fields directly, and then calls Close. In every case the wrapper is named `sw`. That covers saving a solve, saving and loading a puzzle, loading a solve from the list box, creating the empty history file, loading the history tables, and loading the puzzle before the globe blow-up factor is applied. For the readers the name is simply wrong. A line like `times = sw.ReadInt32()` makes a reader stop and check whether a writer has somehow been used to read.

The fix is a pure rename: `writer` where the type is BinaryWriter and `reader` where it is BinaryReader. I am not merging these routines into a shared helper or changing their structure, even though they clearly repeat. The point is readability at no risk, and any refactor would mix a behavioural change into what should be a cosmetic one. For the same reason I keep the explicit Close calls inside the using blocks. They are redundant with disposal, but removing them is a separate decision.

The routine that needs the most care is the history loader. Its using block is long. The first loop reads ten name-and-time entries. A large block of per-slot label assignments follows, and then a second loop reads the moves table before the final Close. Every `sw.ReadInt32` and `sw.ReadChar` in both loops has to become `reader`, including the ones far below the declaration. If I miss one, the build fails on an undefined `sw`, which is at least loud. The solve loader is similar. It reads the length-prefixed puzzle filename, calls LoadPuzzleFromFile, and then passes the same stream on to `magicpuzzle.LoadSolve`. That argument has to be renamed too, and the order of reads must stay exactly as it is.

The comments already in place still fit after the rename. The remark that BinaryWriter.Write(int) writes four bytes to match ReadInt32 describes the format, not the variable. The note in the history loader that "the writer must use the same character encoding" refers to whatever code writes the file. That reads naturally enough and does not need editing. I should still check whether `sw` is used anywhere else in this file for something that really is a StreamWriter, so I only touch the binary wrappers. Each rename is scoped to its own using block, so locals with the same name in different methods cannot collide.

No other files should need changes. The MagicPuzzle methods SaveSolve, SavePuzzle, LoadPuzzle and LoadSolve take the stream object as a parameter, and their own parameter names are independent of these locals. The on-disk layout of .slv, .pzl and history files stays byte-for-byte the same, because every Write and Read call keeps its argument and its order.

To verify, the project must first compile cleanly, which catches any missed occurrence. Behaviour is best pinned down by round trips. Save a puzzle and load it back. Save a solve, reload it through the list box, and confirm it comes back paused with the axes state preserved. Create a fresh history file and load it, so that all twenty slots show as empty because of the -1 markers. Loading files saved before the rename is a useful extra check that the format is unchanged.